The CSV export in the data-objects layer opens its own save-file dialog through Windows Forms when it should ask the user where to save. This ties that class to the UI. Asking for the path should go through the shared export helper, so the prompt behaves the same as other exports and the class no longer needs Windows Forms.

Right now, when pytajOSciezke is set, the method builds a SaveFileDialog. It starts in CLOgolne.SciezkaRaportow, pre-fills the proposed file name and filters to CSV. It returns early if the user cancels, and otherwise takes the chosen path. That is the only reason the file imports System.Windows.Forms. CLExport already has Export_SciezkaCSV, which takes the proposed name and a flag and returns a path. It probably wraps the same kind of dialog. Calling it instead of duplicating the dialog drops the Forms dependency here and keeps one place that decides how CSV paths are chosen.

I take an empty string as the cancel signal and return before writing anything, which matches the old early return. I still need to check that Export_SciezkaCSV returns "" on cancel and never null. If it can return null, the comparison would let that through. I also need to check that it starts in the same reports directory. A test should confirm two things: cancelling writes no file, and a chosen path gets the header line plus one line per row.